Several types in the Generic library, such as Configuracion and ClaseAtributoCompilacionCondicional, are declared partial. Readers can't tell whether more of each type lives elsewhere. Each should be one ordinary, complete declaration, with no change in behaviour for the host or the models.

Configuracion is a static class holding start-up settings like EntornoBD. ClaseAtributoCompilacionCondicional is an attribute taking a symbol string, with AttributeUsage All and AllowMultiple true. Both carry the partial modifier, and so do the model attributes, UtilesXls and its nested classes, and Field. Partial signals that other pieces of the type may exist, so anyone changing these has to search for them. Where members belong to a type, I would rather they sit in its single declaration, the way Field's new filter properties do.

Dropping the modifier changes nothing at runtime. The AttributeUsage settings, the static members and the constructor stay as they are. The risk is at compile time. If any other file still declares one of these types as partial, the build fails because every declaration of the type must then carry the partial modifier. So before removing it I need to search the whole project for partial declarations of each name and fold any I find into the main declaration. The check afterwards is a clean build, plus the existing tests still passing.